On a double-Y dispensing station, the needle X targets for the second Y axis (slots 3 and 4) are shifted by the first Y axis's base relative X offset. Each Y axis has its own needle offset, so the second axis dispenses in the wrong place. Each axis should use its own offset.

The code fills AxisCamX.DotPosition from the camera position plus the mark X values. It then derives AxisX.DotPosition 1 to 4 by adding L基准相对X[0].Value. That includes slots 3 and 4 inside the IsDoubleY branch, and the comment even says so. That is the bug. The calibration already keeps a separate L基准相对X[1] for the second Y axis, but nothing reads it here. The fix is to add L基准相对X[1].Value for slots 3 and 4 and leave slots 1 and 2 on index 0. I'm not adding a general index mapping, because only these two branches exist. Single-Y stations are unaffected because the branch is skipped. The comment needs updating too.

In the calibration test I'll extend the existing X-calibration fact with a double-Y station with a camera X. It sets L基准相对X[1] to 7, presses 校准X[1] and waits for 校准运行[1] to clear. It then asserts the camera X ends at 400 and the needle X at 407. With the old behaviour the needle would have picked up the index-0 offset instead.